The score-counting code on the results screen has a cast on the distance step that looks redundant and adds noise. I'd like it removed as part of a wider tidy-up. The counted-up totals must behave exactly as before.

When the results panel opens, each total counts up in roughly 100 frames. The step is the total divided by 100, rounded up with Mathf.Ceil, so 1234 m gives a step of 13. The distance step casts GameAttribute.gameAttribute.distance to float before dividing. The coin and bill steps need their float casts. If those fields are ints, dropping the cast would make the division truncate before the ceiling. The distance field is probably a float already, which would make its cast a no-op, so I'm removing only that one.

The risk is the field's type, so I still need to confirm it. If distance were an int, 1234 / 100 would give 12 and the count-up would fall short. The comment says an overshooting step is clamped on the next pass, but a step that is too small just means more frames. The coin and bill lines stay as they are. A test should pin that a distance of 1234 still yields a step of 13, and that a distance below 100 still gives a step of 1, not 0.